A user can connect an RDM responder with the rdm command even when the licence's responder allowance is already used up, so it quietly goes past the cap. The connection should be refused and the reason should appear in the application log. Default responders must not use up the allowance, whatever kind of default they are. Asking for a responder index that was never registered should not crash a command. It should simply find nothing, so the caller can report it.

Today nothing in the manager stands between a user's request and the responder's own `Connect`. `CanConnect` exists, but a user-driven connect never consults it, so the limit is only advisory. I want one entry point for a connect the user asked for. It checks `CanConnect` first. If the limit allows it, it calls `device.Connect()`. Otherwise it writes a warning to `Logging.MainApplicationLog` with the device index and `LicenceDetails.MaxRdmResponders`. I'm putting this in the manager and not in each responder so the rule lives in one place, next to the counting. The rdm command's connect path then has to go through it, and I still need to check where that command is wired.

`CountConnectedResponders` excludes defaults by testing for the concrete `DefaultResponder` class. If other default kinds exist, or the default is reached through an interface, they would be counted against the cap. Testing for `IDefaultResponder` covers any type that claims to be a default. I need to confirm that this interface exists and that every default implements it. The licence types are now brought in with a static using of `QuataNex.LPE.Licencing`, and the unused E137_7 using goes away.

`GetDevice` indexes the dictionary directly, so an unknown index throws `KeyNotFoundException`. A mistyped index in a command would surface as an exception. Switching to `TryGetValue` returns null instead, which means callers must now handle null. I'll review them.

Tests should pin down three things. With the cap reached, `rdm <index> /Connect` leaves the responder offline. Default responders don't change the count. `GetDevice` returns null for an unregistered index.